In the payment screen setup, the local variable holding the POS amount field (txtPOS cast to an EditText) is named `renu`. That name says nothing about what the field is, while its neighbours are named cash, deposit, personal, coupon and club. Give it a name that matches the field, so the setup block reads consistently and is easier to maintain. Behaviour must not change.

Right now the code casts each payment input (txtCash, txtPOS, txtDepositAccount, txtPersonalAccount, txtCoupon, txtCustomerClub) to Android.Widget.EditText and stores it in a local. It null-checks each one before calling SetRawInputType with ClassNumber. For cash and POS it also attaches a NumberTextWatcher, and for POS that watcher goes into _wPos. Every local is named after its field except the POS one, `renu`. I can't tell what that name was meant to say, and it breaks the pattern. I'll rename it to `pos`, which matches both txtPOS and _wPos. This is the same kind of cleanup being done elsewhere, such as `grpLent` becoming `invoiceCountByTable`.

The name is only used in this method: the cast, the SetRawInputType null-check, and the block that creates _wPos and adds the listener. I need to rename every one of those. I'll check that nothing else in the method's scope is already called `pos`, because that would either fail to compile or shadow something. Nothing changes at runtime, so no new test is needed. A quick manual check that the POS field still accepts only digits and formats numbers is enough.